The quote-quantity unit comes from option BJU003. When that option is blank or unset, pages end up with an empty unit, and quantities then make no sense. When it is unset, the unit should fall back to M, the basic unit that price calculation uses. Surrounding spaces in the option value should be ignored.

The quantity-range quote pages, such as the new TZYZBJMQuery, work with quote quantities (BJSL). Their price tables are filtered with XLXSJGB_TJYS='M'. The unit those quantities are expressed in is read from option BJU003. Right now there is no single place that turns that raw option value into a usable unit. A null or whitespace-only value would leak through as an empty unit label or an empty comparison key. I'm putting a small static helper beside the other shared entity helpers, such as the main-core cross-section lookup. It takes the option value rather than reading the option itself, so it stays trivial to test and callers keep control of how options are loaded.

Null, empty and whitespace-only input all give "M". Any other value is returned trimmed, and its case is left alone. Callers that currently read BJU003 directly probably need to switch to this helper, and that still needs a look. Tests should cover null, an empty string, spaces only, and a padded real value coming back trimmed.